The requirement-checking code that builds and evaluates predicates for buildings, troops and costs is hard to read. Local variables carry names like `list`, `b`, `flag` and `intRangeTO` that say nothing about what they hold. Some results are stored in a temporary only to be used once on the next line. Anyone tracing why a build or troop check passes or fails has to work out these meanings again each time. I want the local names to say what they hold and these small detours gone, with no change at all in what any check accepts or rejects.

The `Requirements` class assembles predicate lists in several places. `Act` with a requirement template and costs, `GetBuildingPredicate`, `GetTroopPredicate` and `EvalBuilding` each build a `List<BasePredicate>` called `list` and then hand it to `PredicateCombinator.CreateAnd`. `EvalBuilding` also casts `context.Target` into a variable named `b`. `GetTroopWorkshopPredicate` tracks the minimum workshop level through `intRangeTO`. `Eval` stores its outcome in `flag`. None of these names tells a reader the role of the value. The two cost overloads also store the `EvalResult` in `res` only to call `Act` on it on the next line.

I plan a pure rename pass. `list` becomes `predicates` wherever it holds predicates. `b` becomes `buildingTemplate`. `intRangeTO` becomes `workshopLevelRange`. `flag` becomes `passed`, which fits the existing comment that a null predicate counts as passed. In the two cost overloads I chain `.Act(callback)` straight onto `Eval(...)`. `EvalResult` is a struct, but the old local was a copy used once and then discarded, so calling `Act` on the returned value behaves the same. I leave the `var result` local in the requirement-plus-costs `Act`, since it reads fine. The same naming pass is going through other files, such as the resource pool report and the resource distribution helpers, so this one matches them.

I could also fold the repeated "make a list, add, `CreateAnd`" pattern into a helper. I could also turn `Eval` into a single `predicate == null || predicate.Evaluate(context)` expression, or rewrite the query syntax in `GetTroopPredicate`. I am holding back from all of that. Those changes alter control flow or shape, and a rename-only change is much easier to review as behaviour-neutral. For the same reason I leave the comments and the odd mixed indentation around the early-return block alone.

The tricky spot is `GetTroopWorkshopPredicate`. The range variable is assigned inside an object initializer, as a side effect of setting `levelRange`, and later read and written in the `else if` that lowers `min`. All three uses must move to the new name together, or the code stops compiling. A partial rename could never silently read a stale variable, but I still check each use. In `EvalBuilding`, the cast target feeds `CanBuildAnotherAtCastleLevel`, the requirement null check, `BasePredicate.Create` and `AddMultiCosts`, so every one of those has to use the new name. Predicate order must stay the same throughout. In `GetTroopPredicate` the workshop check still comes before the template requirement. In `EvalBuilding` the castle-level predicate still comes first.

Nothing outside these method bodies needs to change. Every renamed identifier is a local or parameter-free temporary, and no public signature moves. Callers of `Act`, `GetBuildingPredicate`, `GetTroopPredicate`, `EvalBuilding` and `Eval` are unaffected. `AddMultiCosts` keeps its parameters and simply receives the renamed list.

Tests should pin down behaviour that a careless rename could disturb. `Eval(null)` must report passed. `Act` with a null requirement and no costs with a positive amount must call back with `Success = true` and never build a predicate. Given matching limits with workshop levels 3 and 2, the workshop predicate must end up with a minimum of 2. `GetTroopPredicate` must skip zero-amount costs. `GetBuildingPredicate` should add the castle-level predicate only for a level-1 building that is not the castle, and only when the lookup returns non-zero.